The inpatient insurance-centre interface control and its sibling classes don't build against the HIS framework assemblies we ship with. Every framework reference (base control, PatientInfo, FeeItemList, the wait-form helpers, ReadPrivateProfile, the fee Interface manager, the RADT integrate class, Compare) is written under a namespace prefix the referenced assemblies probably don't expose. The SI plug-in therefore can't be compiled or loaded by the HIS host. It needs to build cleanly against the framework as referenced, with no change to what the control does at runtime: patient lookup, fee detail upload, cancel and re-upload.

Right now ucProcessSI derives from Zalribex.FrameWork.WinForms.Controls.ucBaseControl. It imports Zalribex.FrameWork.Management, Models, Function, Public and WinForms.Classes, plus several Zalribex.HISFC namespaces. It also fully qualifies Zalribex types all through the body: the NeuObject hospitalInfo field, the BizLogic.Fee.Interface siInterfaceManager, the BizProcess.Integrate.RADT radtManger, PatientInfo, SIInterface.Compare, and the static ShowWaitForm, HideWaitForm and ReadPrivateProfile calls. The framework assemblies the project builds against probably put all of these under Neusoft instead. If so, none of these names resolve and the control fails to compile. The same prefix shows up in the other SI classes, such as MedicareAchieve (which implements IMedcare and IMedcareTranscation), the drug-list download control and the inpatient upload logic. So this is a project-wide rename, not a fix for one file.

I'll change the prefix from Zalribex to Neusoft everywhere, keeping the rest of each qualified name the same: FrameWork.WinForms.Classes.Function, HISFC.Models.RADT.PatientInfo and so on. I'm keeping the explicit full qualifications as they are rather than collapsing them into using directives. Types like RADT, Interface and Function show up both as namespace segments and as type names, so shortening them risks resolving to the wrong symbol. A straight prefix swap keeps every call site pointing at the same type it meant before. Logic, messages, INI keys and the HNSIPlatform.INI path stay exactly as they are.

One using I won't carry over is Zalribex.HISFC.BizLogic.RADT. This file doesn't seem to need anything from it unqualified: the RADT work goes through Neusoft.HISFC.BizProcess.Integrate.RADT, which is fully qualified. Importing BizLogic.RADT next to HISFC.Models.RADT could also make type names ambiguous. The other classes have the same kind of dead imports, such as HKInterface, HKHospitInterface.HNPlat, SyleLor.Forms, SyleLor.Process.Logic.Model.Models and the report namespaces. They likely don't resolve in this build and aren't used, so I'll drop them there rather than rename them. I still need to check each one really has no users before deleting it.

There's an edge case in the unqualified Interface.BUSINESS_HANDLE call in the re-upload path. It has to keep binding to the SyleLor interface wrapper and not to Neusoft.HISFC.BizLogic.Fee.Interface. That holds only as long as no using brings a conflicting Interface into scope, which is one more reason to keep the Fee manager fully qualified. The unqualified NeuObject on the right of the hospitalInfo initializer will resolve through the renamed Neusoft.FrameWork.Models using. I should also check any designer file for the partial class, because it will probably reference ucBaseControl or Neusoft controls under the old prefix too.

Outside this file, every SI source that mentions Zalribex needs the same treatment, including method signatures like BalanceInpatient and DeleteUpLoadFeeDetailsInpatient, which take PatientInfo. Whatever host configuration loads MedicareAchieve through the IMedcare interface will need to find it again after this. The project's assembly references should already point at the Neusoft-named framework DLLs, and I'll confirm that rather than assume it.

There's no runtime behaviour to assert, so the main check is that the solution builds with no unresolved type or namespace errors and no ambiguous-reference errors. A smoke test should open ucProcessSI and query an inpatient so the wait form appears and hides. It should then run the cancel-and-re-upload path, which touches Interface.BUSINESS_HANDLE, ResetFeeDetailUploadInfo and UploadFeeDetail. That confirms the qualified calls bind to the intended types and the messages are unchanged.